The ArchivingDepthInfo helper keeps its heat meter driver in a field called "dj". The name says nothing about what the field holds, so anyone reading or extending the class has to look up the constructor to find out. The field should get a clear, descriptive name. Behaviour must stay exactly the same.

ArchivingDepthInfo takes a GenericHeatMeterDriver in its constructor and stores it in a protected readonly field named dj. GetMask uses that field for a lazy read: if the cached mask is null, it calls NetReadParameter<ulong> with PARAM_ADDRESS and stores the result. The name dj is opaque and its meaning is unclear. I'll rename it to heatMeterDriver so it names its type and role. I'm not renaming it to "driver", because that is already the constructor parameter and I want no shadowing confusion in the assignment. The constructor assignment and the read in GetMask are the only uses in this class.

The field is protected, so subclasses that override GetMask or add properties may refer to dj. I still need to search the project for derived classes and fix any such references, or the build breaks. Nothing about caching or the parameter address changes. No new test is needed beyond the existing build and behaviour: the mask should still be read once and reused.